When a form is taller or wider than the screen's working area, the code that is meant to shrink it to fit does nothing to that form. Oversized forms should be clamped to the available space, so they open fully visible.

Right now the clamping block compares form.Width and form.Height against the available pixel limit. It computes a smaller value of that limit minus 6, floored at form.MinimumSize. Then it assigns the result to a bare Size. In this context that resolves to the Size of the enclosing object, probably the helper class's own control or this, and not to the form passed in. The checks and the arithmetic run on the form, but the write goes somewhere else, so the form never shrinks. The fix is to assign to form.Size.

The same unqualified Size or this.Size assignment appears in the other sizing helpers, so each of them needs the same correction. Width and height are clamped separately, so a form too big in both directions goes through both assignments. The second reads the already-updated form.Width. A test should give a form larger than the limit and check that form.Size ends at the limit minus 6. It should also check the MinimumSize floor, and that a form already within the limits is left alone.